The order status view model no longer builds. It imports namespaces that the project does not provide. Its page-load method has no parameters, while the page-load and search paths need to pass report, order type, date range, search and status filters. It also wires order cancellation to a handler that does not exist. The order status screen should compile again and load, search and cancel as before.

Today `Ordstatusdatabinding()` is an async void with no parameters. The way the screen is loaded and searched probably needs the report, order type, date filter, from/to dates, search text, search criteria, search-by field and order status. There is also a flag for a search-triggered load, which should default to false so a plain load needs no extra argument. I will turn this method into that parameterised entry point rather than add a second loader, so the data binding has one place. Where the order can be cancelled, `CancelOrder` is built from `CancelOrderTapped`. The cancel handler in the other part of this partial class is probably named `OrderCanel`; the spelling is odd but is what exists, so I will point at it rather than rename it everywhere.

The `Dna`, nested `NortaTro.Views.NortaTro.Views` and `NortaTro.Services` usings do not resolve and go. The other view models in this build pass get the same cleanup. Their remaining calls should then be checked to match real members, such as the line-cancel command and the named arguments to the `CancelItem` constructor. A test should confirm the screen loads with default filters and with a search-triggered load. It should also confirm that tapping cancel on an eligible order runs the cancel handler.